When the game state machine leaves the spin-request state while a spin request is still in flight, the cancelled request surfaces as an unhandled exception from the async void handler. Leaving the state mid-request should end quietly, with no response pushed and no event sent.

Right now RequestSpin is an async void method. It awaits _spinRequestor.DoRequest(), then pushes the result into ResponseHolder and sends a ResponseEvent<TResponse> to Root. When the state is exited before the request finishes, the request is probably cancelled as part of leaving the state, and the await throws OperationCanceledException. Because the method is async void, no caller can observe that exception, so it escapes onto the synchronization context and can crash things or at least spam errors. Catching it further up isn't possible. The fix belongs here: catch only OperationCanceledException around the await and return early, so no stale response gets pushed and no event reaches a machine that has already moved on. Any other exception should still propagate, so I won't widen the catch.

This needs `using System`. A test should check that leaving mid-request throws nothing and produces neither a pushed response nor a ResponseEvent. The machine bonus tests, which are being opened up as partial, are probably a good place for it.